Two gaps in new files. A new Overview (monitor) sweep stops at 1 Hz, but its calculation frequency is not one of the frequencies the pass measures, so the overview value is computed at a point with no data. A DFR sweep imported from a Dirana file also gets only a display text and no name, unlike other children.

In the monitor settings constructor, StopFrequency is set to 1 but CalcFrequency is left at whatever the base settings give. The new-file test already checks that the stop frequency combo reads "1 Hz" and that the lowest measured frequency is 1. Nothing ties the calculation frequency to that list, though, and it is probably a value the 1 Hz stop cuts off. I want the constructor to set CalcFrequency to 1 as well. That keeps the default inside the measured range without changing how the frequency list is built. The test should then check two things: comboCalcFreq shows "1.0", and CalcFrequency is one of the frequencies from MeasureTail.FrequencyList as returned by ConvertFreqList.

For the Dirana import, the DFRSweepChild gets only Text = diranaSweep.Name. Anything that looks children up or saves them by Name probably sees an empty value. I'll set Name from the same source. The import test, which already checks child.Text is "CHL", should also check child.Name is "CHL".